When a chain skill interrupts a skill that is still playing, the leftovers of the interrupted skill still act on the chain. Under the REPEAT build, its delayed SkillEnd and SkillCheckMobDie events still fire. The skill 1 and skill 2 states also carry on after their waits, clearing anim events and posting SkillEnd into the chain's state. The break check on delayed hits also seems able to drop the chain's own hits. Interrupted skills should stop cleanly, with no stray events, and a chain's own hits and events must land as normal.

Today, when a chain interrupts a skill, `breakCurrentSkill` goes up and `WaitAnimDelayHit` checks it on every frame of its wait. If the flag is set, the pending hit is dropped. The check reads only the flag, so it cannot tell an old hit from a new one. If the flag is still set while `State_SkillAttackMobChain` runs, the chain's own delayed hits probably die the same way.

`WaitAnimDelayEvent`, in the REPEAT build, has no check at all. Its own doc comment says it fires even after a chain interrupts. The skill 1 and skill 2 branches of `State_SkillAttackMob` wait on these coroutines with `WaitUntilDone` and then call `ClearSkillAnimEvent()` and add `BattleAnimEvent.SkillEnd` without asking whether the skill was broken. So an interrupted skill can wipe the chain's received events and post a false SkillEnd. Skill 1 can also schedule its dodge bonus hit after the break.

I need to know whether a delayed hit or event belongs to the skill that was interrupted, or to whatever started after it. Clearing `breakCurrentSkill` when the chain starts would put back the old skill's pending hits, so it doesn't work. I also don't know what else reads that flag during a chain, and I'd rather not change when it resets. A counter is simpler. I'll add `skillChainSerial`, bump it at the top of `State_SkillAttackMobChain`, and have both wait coroutines capture it when they start. A hit or event is dropped only if `breakCurrentSkill` is set and the serial has moved since it started. Then a chain's own work, which captures the new value, is left alone.

For `WaitAnimDelayHit`, I'll keep the check inside the wait loop. A hit whose delay has already run out still lands, as the existing comment says. For `WaitAnimDelayEvent`, I'll check once after the wait and skip the `receivedAnimAtkEvent.Add` when the skill is stale. A very short event delay still gets filtered that way. The doc comment needs rewriting, because it now describes the opposite behaviour.

In the skill states, I'll check `breakCurrentSkill` after each awaited wait and break out of the switch instead of going on. In skill 1, after the 0.45s hit, I'll reset `isDodgeSuccess` to false before leaving, so a stale dodge doesn't carry into the next cast and the bonus hit isn't scheduled. I'll add the same check after the SkillEnd waits of both skills, so the break happens before `ClearSkillAnimEvent()` and the manual SkillEnd.

The edge cases are these. Several chains in a row each bump the serial, so leftovers from an earlier chain are also dropped once a later one starts. If `breakCurrentSkill` is set but the chain state has not yet run its first line, a waiting hit still sees an unchanged serial and is not dropped that frame. That gap should be small, but where the flag is set needs a look. The chain increments at entry, so anything it starts afterwards is safe, but anything it starts before the increment would not be. At present the increment comes right after the log line.

A test should check four things. Interrupting skill 1 or skill 2 mid-animation with a chain posts no SkillEnd or SkillCheckMobDie from the old skill and does not clear the chain's events. The chain's delayed hits all land. After an interrupted skill 1, `isDodgeSuccess` is false. An uninterrupted skill still finishes with its SkillEnd.